The tendering MVC layer cannot yet turn sales contract search data from the service into screen models. A sales contract search screen needs its result rows, the criteria the service answers, and the lists of payment conditions and contract types to offer. Today only financial dossier searches are handled this way, so a sales contract screen has no shared way to fill its models. Add service-to-model conversions for these so the screen shows what the service returns. When the service answers no list because it found nothing, the screen should get an empty list, not fail.

This static class in AlneDex.Mvc.Marketplace.Tendering.Models holds overloaded Transform methods that copy service data contracts onto the MVC tree models. The financial dossier search already has a pair: one fills a single result row, and one walks a CustomListDataContract and wraps each row in a FinancialDossierSearchQueryResultSetModelValueNode. For the sales contract search, the data contract for the parameters now carries its fields, and generated bases exist for the parameters model and the result row model. Nothing yet connects the two sides, so that is the gap I am filling.

For the result row I follow the financial dossier shape. The method accepts an optional target, creates a SalesContractSearchQueryResultSetModel when it is null, and sets each value node from the matching data contract property: Id, UniqueIdentifier, Reference, Name, PPI, the buyer and billing account fields, start and end dates, Value, TotalDecimalPlaces, the currency code, BaseState and State, ProfileDocUniqueName, CatalogName and WasCeded. The list overload mirrors the financial dossier one. It adds each converted row through target.Add, and it skips the loop when the source is null. The reason is that the service answers null rather than an empty list when it finds nothing. I say so in a summary comment so callers know an empty node is the normal result in that case.

The criteria transform copies only the fields the screen model actually has. Those are AllWords2Search, which lives on MVCManSearchQueryParametersModelBase, plus reference, parties, operation, opportunity dossier identifier, the date and value ranges, payment conditions, type, state, order and the page indexes. The data contract carries more: SalesContractIds, CompanyCode, StandaloneContractsOnly, InApprovalOnly, BaseState, BuyerAccountId, HistorySearch and the two history base states. The model has no nodes for these, so they are not copied. They are probably filled server-side or by the controller, but that still needs a look. The nullable enum and number properties map directly onto PaymentConditionsValueNode, SalesContractTypeValueNode, SalesContractSearchOrderParamValueNode, Int32ValueNode and Int64ValueNode. I still need to confirm that each of those nodes' Value accepts the nullable type.

Screens also need the payment conditions and contract types as lists of values. I add two small overloads that build a NodeBase of PaymentConditionsValueNode or SalesContractTypeValueNode, one node per item of the source list, and tolerate a null source the same way the row list does. These lists use AddChildNode while the row lists use Add. I should check that both behave the same on NodeBase, or pick one consistently.

Some edge cases remain. The single-row and criteria transforms do not guard against a null source and would throw on one. I keep that as it is, since the existing row transform has the same contract. When a caller passes an existing target list, items are appended, not replaced, so a reused list accumulates rows. These conversions go from service to model only. Sending the criteria to the service needs the opposite mapping, and I still need to find out where that lives.

A test should check that every result field and every criteria field lands on the right node, including null dates and enums. It should also check that a null list yields an empty, non-null node. A second call with the same target should append rather than replace. Finally, the two value lists should hold one node per item in the given order.